After opening a waypoint's 360° photo, the "Loading 360° image" message can stay on screen even though the photo has loaded. After returning to the sheet with Escape, the sheet and its waypoints may not be back where they were. Both should behave correctly.

Right now the lifecycle listener's setup calls onResume immediately whenever the component is active and enabled, and OnEnable calls onResume even before Start has run. A screen that registers its resume logic while it is being built therefore probably runs that logic too early: before the new screen is finished and before the old one is hidden. Later teardown of the previous screen then likely undoes the work. That would explain both symptoms: the loading overlay is shown again or never cleared, and the sheet's view or waypoint placement is restored against a half-built state. I could patch each affected screen's callbacks, but the timing fault lives in the listener, so I fix it there.

The first onResume should run in Start. OnEnable and setup should only call onResume once `started` is true. A listener that has already started must still get onResume and onStart at once from setup, so existing callers keep working. I update the comment to describe this order.

The photo sphere test should pin both outcomes. A few frames after opening the sphere, the loading text must be gone. After deleting the link and pressing Escape, the sheet must exist and the first waypoint must have its collider. That waypoint's projected position must fall inside the screen bounds.